When the stock web service sends a catalogue with no saddles, the empty list arrives as null, and the stock load probably fails or loses the frames that did come through. Loading should succeed, keep the frames, and show missing categories as empty collections.

The web service sends empty lists to the client as null. A Stock with frames but no saddles therefore reaches StockLoader with a null Saddles collection. TryToLoadStock probably walks each category, for example to link parts to brands or to write the cache file. Somewhere on that path it likely dereferences the null list, and the handler from WebServiceErrorHandlerFactory turns that into a failed load. Every category can come back null, not only saddles, so I should turn each null collection into an empty one in one place as the data arrives. Guarding each use site one by one would be easy to miss in a spot.

The test pushes a stock with one Trek brand and one Emonda frame with its coordinates set. It gives empty Stems and SeatPosts and leaves Saddles unset. TryToLoadStock must return true. The single frame must keep its name, and Saddles and Stems must come out empty rather than null. I still need to check how the accessor and the loader handle each category, including the cache path.